When a grading point grouping's s0 attribute is present but cannot be parsed, loading currently replaces the grouping's grading point keys with whatever the failed parse leaves behind. The error should still be reported and loading should continue, but the existing keys should stay as they were.

Right now the s0 branch in TableItemRefGradingPointGrouping passes gradingPointKeys directly as the out target of TryParse. An out parameter is always assigned, so a failed parse overwrites the field with the failure value, probably null or an empty array, before FileReportWriter.AddError runs. A missing attribute leaves the field alone, because AttribIteratorValue fails first and TryParse is never called. So the two failures behave differently even though the comment treats them alike. The fix is to parse into a local Key16[] and assign gradingPointKeys only in a success branch. That keeps the report-and-continue behaviour and leaves the field's prior value, whether a default or something set earlier, in place.

The local has to be declared as Key16[], which I assume matches the field's type and the TryParse overload. I'll update the comment to describe the new behaviour. A test should load an s0 value that doesn't parse and check two things: an InvalidValue error is recorded, and gradingPointKeys still holds its initial value. A second test should confirm that a valid list is still stored.